The Delay refresh logic for HexData and Number is hard to follow. The two accumulators it relies on are called `timespan` and `timespan1`. These names suggest a TimeSpan value. They do not say that they hold milliseconds, and they do not say which property reads which counter. The comment on the Number setter also names a setting, `RefreshThreshold`, that the code does not use; it compares against `TextUtil.RefreshInterval`. The wanted outcome is names and comments that say plainly what each counter measures and who reads it, kept consistent with the StrData-based class that uses the same pattern. Throttling behaviour must stay exactly as it is.

At present, each HexData write stops `swRefresh` and adds its `ElapsedMilliseconds` to `timespan`. It then copies the total into `timespan1` and restarts the stopwatch. In Delay mode, HexData notifies through `MutateVerboseHard` once `timespan >= TextUtil.RefreshInterval`, then zeroes `timespan`. Number checks `timespan1` against the same interval, notifies, and zeroes only `timespan1`, so it is refilled on the next HexData write. The logic is sound, but the names hide it. `timespan` reads like a `System.TimeSpan`, though it is a double of milliseconds. `timespan1` gives no hint that it is Number's private copy. The comment above the Number setter says `RefreshThreshold`, which does not match the `RefreshInterval` the code compares against.

I'm going to rename the running total to `elapsedMs` and the copy to `numberElapsedMs`, and fix the comment to say `RefreshInterval`. I'm keeping the names in this class and in the StrData-based class, which holds the same pair, in step so the shared pattern still reads the same. I considered making the accumulators real `TimeSpan` values, since the old name almost invites it. I'm not doing that. `RefreshInterval` is compared directly as a number of milliseconds, and converting would change every comparison and add risk for no gain. Putting the unit in the name says the same thing without touching any logic.

This has to be a pure rename. The initial values stay as they are: 0.0 here, while the other class starts at `RefreshInterval`. The `>=` comparisons, the order of stop, add, copy, reset and start, and the separate resets all stay unchanged. Both fields appear to be private, so no outside callers should break, though I'll search the project for any leftover references. A test should pin the existing Delay behaviour. HexData should notify only once the accumulated time reaches the interval, and then reset it. Number should notify at most once per HexData write after the threshold is reached.